The stored procedure names we build always put a hard-coded "dbo." between the configured schema text and the procedure name. So the procedures can only be found under dbo, whatever schema is configured. We want every procedure name to be the configured schema followed directly by the bare procedure name. Then databases that keep these procedures under another schema work without code edits.

Right now every property in MechanicalKeysStoredProcedureNames, such as GetMechanicalKeysBySystem, CreateMechanicalKey and DeleteMechanicalKey, returns Schema plus a literal that starts with "dbo.". The class summary even describes this as the schema followed by the "dbo."-qualified name. Each read rebuilds the string, and no separator is added here. So whatever Schema holds, and it probably comes from StoredProcedureNamesBase and configuration, is glued in front of "dbo.". That gives either a doubled qualifier or a name pinned to dbo, and the configured schema never actually picks the procedure's schema. The fix is to drop the "dbo." prefix from each literal and leave the concatenation as it is. That keeps Schema as the single place that decides qualification. I prefer this to adding another property for the owner prefix, which would just split the same concern in two. The summary comment needs rewording to match.

The same pattern runs through the sibling name classes: counters, documents, crypto keys, key groups, systems, groups and key lines. They all need the identical change, or the names will be inconsistent. Because nothing adds a separator, I still need to check that the configured Schema value ends with its own dot, or is empty when the default schema is intended. A test should confirm that each property equals Schema concatenated with the bare procedure name and that no "dbo." appears anywhere.